The default "Materials" list for the seasonal paint is typed out as a long literal string, and it is written out twice, in two places that bind the same setting. Both copies have to be kept in sync by hand, so any material added to one and forgotten in the other would make the defaults silently differ. The default list should be defined once and shared by both bindings.

Right now each binding of the "Materials" entry under "2 - Pintura" builds its default by concatenating several string literals. That covers menu_fir and the pine variants, the beech, birch and oak leaves and particles, the grasscross set, the clutter and bush materials, and it ends with shrub_heath. The two copies have the same names in the same order today, but the line breaks fall in different places. That makes them hard to compare by eye and easy to let drift the next time someone adds a material. The real problem is that the value is duplicated, not that the list is wrong.

Since SeasonPainter is the class that actually consumes these material names, I'll put one constant there, DefaultMaterials, and have both Cfg.Bind calls pass it as the default. It has to be a const or static string holding exactly the same comma-separated text, so that existing config files and the parsing (split on commas, trim the spaces) behave as before. Only the default changes source; the description text and the other settings stay as they are. A test should check that DefaultMaterials parses to the same set of names the old literal held, including menu_fir and shrub_heath at the ends, and that both bindings now read the same default.